The troubleshooting modal on the Review page cannot save anything today, and when there is no failed QC result it breaks instead of saying so. Reviewers need to record a troubleshooting note against each rejected result and then move on to the next one. Once nothing is left to troubleshoot, the Review page should stop offering the troubleshooting entry point.

Right now the Troubleshooting page model loads `GetFailedQCResultForTroubleshooting` and dereferences `Result.QcResult` without a null check. With no failed result it throws, and it has no post handler at all. The Review Index model has no idea whether anything is pending. I'll make the troubleshooting read null-tolerant, bind `Result`, and add `AddTroubleshootingNoteAsync` on `IReviewAppService`. That method does a single `ExecuteUpdateAsync` on `TroubleshootingNote`, so the note is written without loading the entity.

On the Review side I'll expose `HasFailedResult`, computed in OnGet from the same `GetFailedQCResultForTroubleshooting(LabLocationId)` call. That way the button's visibility matches exactly what the modal would show. I won't add a separate count query. The Razor view probably still has to gate `btnTroubleshooting` on the new flag. The test should cover these: the button appears while rejected results exist, saving a note persists it, the next rejected result follows, and once both are noted the modal says "Nothing to troubleshoot." and the button is gone.